The binding classes in the via.physics namespace refer to framework types as System.Boolean, System.UInt32 and System.Runtime.CompilerServices.MethodImpl. These names break or bind to the wrong type as soon as any namespace or type named System is reachable from via.physics. Every framework reference should resolve to the real framework type, however the surrounding namespaces are laid out.

Today CollidableBase marks onDirty as an internal call with System.Runtime.CompilerServices.MethodImpl and MethodImplOptions.InternalCall. It declares the extern Enabled and DevelopDraw properties as System.Boolean. C# resolves a leading System by looking outward from via.physics. So a nested or sibling System under via, or in any enclosing scope, would shadow the framework one. The attribute would then fail to resolve, or the property types would change, and that breaks the native binding signatures.

I am prefixing each framework reference with global:: so it always starts from the root namespace. A using alias or a rename could handle one file, but these bindings share a common layout across many files. The same edit applies to Collidable, Colliders, RequestSetCollider and the rest, including the ObsoleteAttribute uses. References to via.physics types stay as they are. A good check is a compile test with a dummy via.System namespace present, confirming the signatures are unchanged.